The test fixtures copy the same small helpers across test classes. Placing a tile on a board string at cell (x, z), reading the saved-games text, and checking whether a level-list item shows its tick are each written out separately in PlayTests and ListAndEditorTests. These helpers should live in one shared place, so the index formula and the tick threshold cannot drift apart between the copies.

PlayTests builds a level string in its Board helper. It fills 100 'z' characters and writes each tile at index (9 - x) * 10 + 9 - z. ListAndEditorTests has its own Set with the same formula. PlayTests also has a private SavesText that reads Saves.txt under Saves, while ListAndEditorTests spells out that read inline. Both classes test a list item's Tick by checking for a localScale.x above 0.5f. I'm moving these into the GameTest base class. WithTile takes the single-cell write, and I make it protected static so the static Board in PlayTests can call it. SavesText becomes protected. Ticked becomes protected static and builds the full Container/Canvas/LeftPane/ListBox/Grid path, since the Item constant in ListAndEditorTests is not visible from the base class.

Board then just folds WithTile over the cells. That allocates a char array per cell, but it matches Set's existing behaviour, and a 100-character board makes the cost negligible. The callers need updating: Set becomes WithTile, the inline file read becomes SavesText, and PlayTests' long GameObject.Find asserts become Ticked(0) and Ticked(1). No new test is needed. The existing assertions should pass unchanged, which shows the shared helpers keep the same index order and threshold.